The data-access classes in the Entity Framework layer use misleading local names. In the user-role queries, the range variable over `context.Roles` is called `user`, and a single `UserRoles` lookup is called `list`. This makes the code hard to read and review. Names should match what they hold, with no change in behaviour.

Two methods in this class have misleading names. The first joins `context.Roles` with `context.UserRoles` on the role id, filters by `userId`, and projects each role's `Name` into `UserRolesDescriptionDto.UserRoleDescription`, but its range variable over Roles is named `user`. Reading `user.Id equals userRole.RoleId` suggests a user id is compared to a role id, which looks like a bug even though it isn't. The second method calls `FirstOrDefault` on `UserRoles` for a given `userId` and `roleId`, yet stores the single result in `list` before testing it against null. I'll rename these to `role` and `userRole`. That is purely cosmetic, and the generated query and return values stay identical.

In the sibling repositories, the same pattern shows up as a temporary `result` that is immediately returned. Returning the `FirstOrDefault` expression directly removes the noise there. I'll work through each file by hand so that nothing but names and those temporaries moves. No new tests are needed. The existing tests for role descriptions and the existence check should still pass unchanged.